The Bluetooth plugin and the app disagree about what its statuses and events are called. The plugin records states such as UNKNOW, DEVICE_SCAN_ONPROGRESS or LISTENING_GATT_ONPROGRESS and raises events like DataReceivedEvent or GattConnected. Meanwhile the app's view models and the device tests check for statuses like On, Connected and Disconnected, and for events like Error or DeviceDiscovered. Connection checks therefore probably never line up with what the plugin reports. The names should match on both sides, so that "connected and receiving notifications" means the same thing to the plugin, the app and the appliance tests.

The plugin keeps a status field that starts as UNKNOW and changes as its events come in. A scan sets DEVICE_SCAN_ONPROGRESS and the end of a scan sets DEVICE_SCAN_ENDED. Service discovery sets READY_TO_COMMUNICATE, a successful descriptor write sets LISTENING_GATT_ONPROGRESS, and a disconnect sets DISCONNECTED. The app and the device tests never use any of these names. The preparation view model checks for On before offering the connection screen and before marking the current appliance step. The settings view model switches on Connected and Disconnected. The tests wait for CrossBluetooth.Current.Status to become On, or to stop being On. The event names are just as far apart: the plugin raises DataReceivedEvent and GenericErrorMessage, while the app listens for CharacteristicReadMessageReceived and Error.

I will settle on one vocabulary and make the statuses mirror the events that set them. The status set on a successful descriptor write becomes GattDescriptorWriteSuccess, a disconnect sets DeviceDisconnected, the initial state is None, and a scan sets SearchingDevice. Events become DeviceFound, DeviceConnected, GattServiceDiscoverEnded, ValueReceived, ErrorOccured, BTPoweredOff and the rest. I prefer this to adding an On alias because an alias would hide which stage of the connection a check actually waits for. The sequence goes connect, then discover services, then subscribe, then read. Only the descriptor write means the appliance's notifications are live, and that is the moment the app and the tests care about.

In this test class I replace every reference to BluetoothStatus.On with GattDescriptorWriteSuccess. The equality waits, including "the appliance's notifications", "the connection" and "the connection and the way back", now complete only once the subscription has succeeded. That is stricter than a plain GATT connect, and it is the right bar before sending a command or expecting ValueReceived. The teardown waits for the status to differ from GattDescriptorWriteSuccess after DropApplianceLink. In the plugin, a disconnect moves the status to DeviceDisconnected, so the next test starts unlinked as the comment intends. The teardown does not require any particular new status, which keeps it tolerant of whichever state the drop leaves behind.

Other code has to follow in the same pass. The plugin's receiver switch, its GATT callback and its FindDevices error path all change. Both view models change: the preparation model, and the settings model's status switch, timeout check and event switch. Any other consumer of these enums still needs a look.

The tests should pin down the full chain. Opening the appliance settings must reach GattDescriptorWriteSuccess, and sending to the appliance must then produce a reply. Losing the link must surface the error and reconnect. Starting a recipe without a link must offer the connection and come back to the preparation view. An appliance step must run when the link was made earlier from the settings screen.